The tool changer and the main form each keep their own record of which tools the loaded G-code uses and which tool it uses first. MainForm counts every T word in ToolsArray and sets FirstTool, and it also calls the tool changer so that it can mark its own Used flags and FirstTool. The two records can drift apart, and clearing one does not clear the other. There should be a single record of the tools the G-code uses. The tool changer's checks, its first-tool value and its clearing should all read and reset that one record.

Today ToolChangerForm holds a Used flag in each ToolStructure and a FirstTool field of its own. MainForm's T-word handler increments ToolsArray(Value), sets its own FirstTool when that is still 0, and then calls ToolChanger.UseTool(Value). UseTool ignores tools outside 1..MaxToolNumber, sets the Used flag and records FirstTool. ToolsOK walks the Used flags, and ClearUsedTool resets only the changer's copy. The same fact is kept twice. Whether the two copies stay equal depends on every path that touches one also touching the other, and ClearUsedTool shows they do not, because it never clears ToolsArray or MainForm.FirstTool.

I will make MainForm the owner, since it already counts per tool and is the side that parses the G-code. The other option, keeping the changer's flags and dropping MainForm's array, would throw away the counts MainForm collects and would need more changes on that side. So the Used field, the FirstTool field and UseTool go away. FirstTool becomes a read-only property that returns MainForm.FirstTool, so anything reading ToolChanger.FirstTool keeps compiling. ToolsOK treats a non-zero ToolsArray(I) as used. ClearUsedTool clears ToolsArray with Array.Clear and sets MainForm.FirstTool to 0. The call to UseTool in MainForm's T-word handler must be deleted. Any other caller of UseTool, or any code that writes ToolChanger.FirstTool or reads Tools(I).Used, needs a look, because those no longer compile.

One edge case is the loop bounds. ToolsOK runs from 1 to MaxToolNumber, so ToolsArray has to be at least that long, which probably holds. The old UseTool range guard is gone, so out-of-range T words now depend on whatever check MainForm's handler applies before it indexes the array. A test should load G-code that uses an inactive tool and confirm ToolsOK is False. It should then call ClearUsedTool and confirm ToolsOK becomes True and FirstTool is 0. It should also check that FirstTool reports the first T word read.